On the notification alert pages, saving company notification settings only reports failure when the server replies with an error status or a false result. If the request itself fails (network error, timeout or cancellation), or the reply body is not a readable JSON boolean, the exception escapes the handler and the user gets no error toast. The page probably breaks instead of telling them. Any failed save, whether from the Save button or from closing a template dialog, should show the same error toast as a rejected save.

In this page, three handlers call PutAsJsonAsync against "/SaveCompanyNotifications" with PageData, the serializer options and the cancellation token. The first is the Save button, and the other two use the same endpoint. Each one sets res to IsSuccessStatusCode combined with ReadFromJsonAsync<bool>, then shows ToastObjE when res is false. That covers an error status and a false reply. Nothing catches an exception from sending the request or from reading the body. A JSON reply that is not a boolean also throws. That exception propagates out of the event handler, so the toast never appears. In a Blazor component that probably surfaces as an unhandled error rather than a message the user can act on.

I want every failure path to end in res being false, so the existing toast logic handles it unchanged. In each of the three handlers I wrap the send and the read in a try block and set res to false in a catch. I catch Exception broadly rather than only HttpRequestException. The read can also fail with JSON errors, and the token can raise a cancellation. From the user's side all of these mean the save did not happen. A shared helper would remove the repetition, but the other alert pages build their own options and variable names. Applying the same inline guard in each place keeps the fix uniform across those files, and I apply it to them as well. One consequence is that a cancelled request now shows the error toast too. That seems right, since nothing was saved.

A test should stub the HTTP handler and cover four cases. A thrown exception, a body that is not a boolean and a 500 status must each show the error toast without throwing. A true reply must show nothing.